The year-level term code 9 is written as a bare literal in many places: term filters, attendance copies and "all terms" checks. This makes the meaning hard to see and easy to get wrong. Every such check should use the shared named term-type value, and behaviour must not change.

Where this file builds the attendance cache, it drops yearly rows by checking GAKKI_CD against a bare 9. The remaining rows get their GAKKI_CD rewritten to the current left-nav term and are added to CacheOfSyukketuData. A reader can't tell that 9 means the year-level (nenkan) entry without the comments. The same literal shows up across input, output, settings and common logic, so I want one meaning in one place. I'll compare against (int)GAKKI_TYPE.NENKAN from zaltaZo.Data.Enums. I'm choosing that over a local constant or a new helper because the other files are moving to that same enum. The comparison only stays the same if NENKAN really equals 9, and I need to check that before relying on it.

This file may need a using for zaltaZo.Data.Enums, so I should check its imports. Nothing else here changes. The filtered rows are still the ones that get re-termed and cached, and yearly rows stay out. A test should confirm that NENKAN casts to 9. It should also confirm that, for data that mixes term 9 rows with normal term rows, the cached attendance list has no term 9 rows and all copied rows carry the current term code.